Across the PF_Integration classes, every method that wraps its body in a publisher scope tracks whether it entered that scope in a local boolean. The name of that local varies between files, and none of the names says what it holds: some methods call it `flag`, others `workerEventProvider`. Someone reading the try/finally blocks has to work out what the boolean means before they can trust the cleanup. The wanted outcome is one descriptive name for this local in all of these methods, so the enter/leave pairing is clear at a glance. Behaviour must not change.

Each method in PF_IntegrationRecordPostMapping follows the same pattern: new, parmRecordBody, parmSkipDatabaseWriteBody, runBody, executeBody, getObjectForTableIdBody and hasSetupForTableBody. The method declares a local boolean initialised to false. Inside the try, it writes the method-enter trace and stores the result of ManagedSessionState.EnterPublisherScope in that boolean. In the finally, it writes the method-exit trace and calls LeavePublisherScope only if the boolean is true. The local is named `flag` here. In the PreMapping class the same local is named `workerEventProvider`, which suggests event tracing rather than scope tracking. The PF_IntegrationDefaultValues methods use `flag` again.

The problem is readability, not correctness. `flag` says nothing. `workerEventProvider` is worse, because the method-enter and method-exit trace calls sit right next to it and invite that wrong reading. What the boolean actually records is whether this call entered a publisher scope that it must now leave. I'll rename the local to `inPublisherScope` everywhere this pattern appears: the seven methods in this class, the PreMapping methods, and the DefaultValues pack, values, unpack, replace and create methods. Other files that follow the pattern probably need the same treatment too, so I'll search for EnterPublisherScope across the project to find them all.

I considered a bigger refactor, such as a helper or a disposable scope object that wraps enter/leave. But each method interleaves the scope with trace calls, pre/post handler logic, or both inside the same try/finally. Pulling that out would change the structure of many methods and carry real risk for a naming problem. A pure rename keeps every statement in its current order and position. The scope string, 121, and "Renraro" arguments all stay exactly as they are.

The edge case that matters is the false path. The boolean starts false, so if anything throws before EnterPublisherScope returns, the finally still skips LeavePublisherScope. That holds whether the throw comes from WriteEventXppMethodEnter or from inside EnterPublisherScope itself. The same skip happens when EnterPublisherScope returns false. The rename must keep that initialisation and the guard intact.

I also need to check that the new name doesn't collide with an existing local or field in any of these methods. Some of them already declare `args`, `xppPrePostArgs` or `result`, but nothing called `inPublisherScope`. I'll check each method as I rename it.

No new behaviour means no new tests. The existing behaviour should still be pinned down, though. A test should confirm that each method still calls LeavePublisherScope exactly when EnterPublisherScope returned true, with the same scope string. It should also confirm the pre/post handlers and return values are unchanged. Running the existing integration tests for record pre/post mapping and default values, plus a clean build, should be enough to confirm the rename is purely cosmetic.